A custom menu button, or a ratio button, breaks when its parent menu activates it and opens it in the same frame. Its menu reference is still unset because initialization hasn't run yet, so no resolution bar appears. Opening in that same frame should show the bar as usual.

Menu_CustomButton and Menu_RatioButton look up the "menu" object and cache its MenuScript in Start. Unity runs Start only before the first Update after the object becomes active. A parent like Menu_DropMenu can activate its menuItems and call into them in one Clicked call. In that case the button runs with menu still null, and the resolution bar never gets spawned. Moving the lookup to Awake fixes this, because Awake runs as soon as the object is activated, before control returns to the caller. I'll check that nothing else in Start depends on order and should stay there. The ratio computation in Menu_RatioButton only reads fields, so it moves over too.

The test clones the existing custom button while it is inactive, so the clone's Awake hasn't run. It then wires the clone into a fresh Menu_DropMenu and calls Clicked. With no frame in between, it asserts that "Resolution Bar(Clone)" exists under the clone. Calling Closed first and waiting a frame keeps the original's bar out of the copy.